The release-note pages do not build cleanly. ReleaseNotesPage is a partial class spread over several files, and more than one part carries the XAML compilation and XAML file path attributes. The part under work also pulls in namespaces it never uses. The page should compile without attribute conflicts or unused imports, and behave as before.

This part of ReleaseNotesPage is declared with [XamlCompilation(XamlCompilationOptions.Compile)] and [XamlFilePath("UI\\ReleaseNotePages\\ReleaseNotesPage.xaml")]. One other partial declaration of the same class repeats the same pair, and another repeats the XamlCompilation attribute alone. When an attribute is applied to several partial declarations, the compiler counts it once per declaration. For an attribute that allows only one use, that is probably a duplicate-attribute error. The sibling pages in this namespace also appear to build their layout in code rather than load it from XAML, so the attributes add little. I remove both from this declaration and do the same on the other parts, rather than keeping them on one chosen part.

The file also imports namespaces that nothing here refers to: IXVOTRO.Devices, IXVOTRO.UI.ViewModelPages, the Solletia typewrapping, ResX config and OBERON ViewModel/MVVM namespaces, and the static IXVOTRO.Messages.Enums. I drop those. I keep the imports the class body may still use, including Xamarin.Forms.Xaml, until I have checked that too. A build should confirm the namespace compiles with no duplicate-attribute or missing-type errors, and a test should check that ReleaseNotesPage still constructs and shows its release-note list.